This window no longer compiles against the current ValnoRa.Base. The Lang helpers are now reached as members of a static class rather than a namespace, and the job strategy value it uses has been renamed. It needs updating so the app builds again and the job still runs on the thread pool once the window is shown.

The file imports ValnoRa.Base.Lang as a namespace. In Window_Loaded it starts the job with JobAsyncExecutionStrategy.ThreadPoolThread. The base library now exposes Lang as a static class, so the namespace import has to become a static using for the helper calls to resolve unqualified. The strategy enum's thread-pool value is now called ThreadPool. The intent stays the same: the job starts only once the window is loaded, on a pool thread, and the comment already says so. I am not adding a Lang. prefix at each call site. A static using keeps those calls unchanged and matches how the sibling files are being migrated.

The sibling files need the same import swap. They also pick up other renames, such as WiFiMode.Normal and the LanrenexMatic image effects. I should probably also check whether any other file here still references ThreadPoolThread. Once the build compiles, a check should confirm that the job runs off the UI thread after Window_Loaded fires and not before the window is shown.